Pressing Start on a connected 1000 Hz unit that sends short packets does not give working live updates: channel readings and the heart-rate transmitter code should show on the form as data arrives. Both this unit and the XPV6 path need tests for it.

Today the unit tests stop once the form is connected. They check the detected device, baud rate and title text but never press buttonStartStop, so the live-update path has no coverage. On the 1000 Hz short-packet unit the heart code handling is the likely weak spot. HeartCodeTemp holds the word as received, before the check that keeps it in HeartCodeData only when its top nibble is 5, and it is a UInt16. If the value built from the incoming bytes can go past 16 bits, VB's checked arithmetic probably throws before the check runs, and live update stalls.

I would widen HeartCodeTemp to UInt32 rather than mask it down. Masking could hide the bits the check relies on. HeartCodeData stays UInt16, since only accepted words land there. For tests, I extend the XPV6 case to click Start and pump until tbChannelData4 reads "1024" and tbChannelData1 "256". I also add a Force_2_1000Hz case, using an xpv7_force2 copy at rate=1000, which expects tbChannelData5 "32512" and tbHeartRateStatus "Transmitter Code = 5".